The parameter of `setSelectedControlUnit` is named `controlUnit`, yet callers pass an address and the method compares it against units' text. The misleading name confuses readers and callers. The parameter should be named for what it actually carries, with behaviour unchanged.

Right now `setSelectedControlUnit(Object controlUnit)` checks whether its argument is an `NAddress`. It then walks `_controlUnits`, picking the unit whose `ToString()` equals the argument's `ToString()`. The comment above the method already says it changes the selected unit based on Address. So the name `controlUnit` misdescribes the value: it is an address, not a unit. Anyone reading the loop might think a unit is being compared to itself.

I am renaming the parameter to `address` and updating its two uses, the `is NAddress` check and the `ToString()` comparison. The type stays `Object`. Narrowing it to `NAddress` would change the signature and could break callers that pass other types and rely on the silent no-op. The matching logic and the project-change rule stay exactly as they are. C# callers using named arguments with `controlUnit:` would break, so I still need to search for those. No behavioural test is needed beyond the existing selection behaviour continuing to work.